Each test class for the game keeps its own copies of the same helpers: pressing a button by its text, checking that texts are on screen, finding world objects and tiles, and reading, writing or copying the save folder. The copies drift apart and every new test class has to paste them in again. I want these helpers to live once, on the class that drives the game process, so every test calls them the same way. The save helpers must also be able to write a half-cut final entry, so the half-written save case can be tested.

Today the process wrapper offers Centre and Tap. Centre finds the first non-world screen line holding the text, pulls "(x,y wxh)" out of it with a regex and returns the middle point. That regex accepts a minus sign only on x and y, so an item with a negative width or height would not parse. Everything else the tests need lives as static helpers inside each test class, called as Press(g, ...), See(g, ...), Save(dir), Write(dir, ...) and Copy(dir). They are probably near-identical copies, and some of those classes pull in System.IO or Regex only to support them.

I'll move the helpers onto the wrapper as instance and static members. The rectangle parsing becomes a single Box helper that allows a sign on all four numbers, and Centre uses it. Inside tests a point against a box, and Depth reads the "depth" number from a button line. With these in place the per-class copies go, and so do the usings they needed. Tests then read g.Press(...), g.See(...) and GameProcess.ReadSave(dir). Every test class has to be moved over in the same step, and some of those are not in front of me yet.

Press needs care. Tapping the centre of a button fails when another button overlaps it, for example a panel background under a small button. So I'll look for a button whose own line contains the text. If none does, I'll take the text line and choose the nearest button, by depth, that contains a point near the start of that text: at most 20 pixels in, vertically centred. I'll then walk a 6-pixel grid over the button, starting 3 pixels in and clamping x and y to 0 so a button that runs off the left or top edge still gets points on screen. The first grid point that no other enabled button at the same depth or nearer covers is the one I tap, and if every point is covered I fall back to the centre. Disabled buttons are ignored because they don't catch taps. When a press fails, the message should leave out the world tile lines, since otherwise the useful lines are lost among them.

For world objects, Positions reads the "at (x,y)" at the end of lines that start with a given prefix, and At takes the first match. That replaces a city-specific finder with something that also works for units and nests. Tiles maps screen points to terrain names such as "Forest unexplored", so a test can find a forest and tap it.

The save file holds a count, then each key and value as a length followed by UTF-16 units. ReadSave and WriteSave follow that layout. WriteSave takes an optional key. When it is given, it adds that entry once more at the end, counted in the total but with its value cut to half its length while the full length is still written. This copies what a process stopped in the middle of a write leaves behind. CopyData copies a data folder into a fresh path from NewDataPath. It can also take a change to apply to the save, which replaces the separate read, edit and write steps.

Tests should pin these down. A save read and written back with no change should give the same dictionary. Continuing from a copied folder should show the same screen as when it was left. A save with a half-written last entry should still load the way the save tests expect. The existing flows that use Press should still reach their screens, which shows the overlap handling picks the right button.